The scoring script for the iPod build (and its sibling score/debug displays) is hard to read. Locals have meaningless names like xxx and wghit, there are throwaway temporaries, and the label strings are wrapped in redundant parentheses. Tidy these so the scoring logic reads plainly, with behaviour left exactly as it is.

In showcounteripod.Update, addnumbers2.correct is copied into a local called xxx and checked three ways. At 100 with reset at 1, correct is cleared. At 100 with reset at 0, goscore runs. At 0, reset goes back to 0. goscore copies addnumbers2.cc into wghit only to add it to score. The text line nests parentheses around a plain concatenation. None of this is wrong, but the names hide that the local holds the correct count. I'll rename it to correct, add cc to score directly, and flatten the string. The same pattern appears in showcounter, ao and showvariables, so I'll clean those the same way and keep them consistent.

The one thing to preserve is evaluation order. correct is read once at the top, before any branch can write addnumbers2.correct. Keeping it a local snapshot matters: if I read the static field in each condition instead, clearing it in the first branch could change what the later checks see in the same frame. The label text, including its spacing, must stay byte-identical. A test should drive correct through 100 and then 0 and check that score rises by cc exactly once per cycle and that xplo is set.